When an ability's cooldown completes and the event has a non-empty ability name, the uOnAbilityCooldownCompleteEvent2 node throws if nothing is hooked to its AbilityCooldownCompleteEvent output. Unwired outputs are normal in graphs, so the cooldown notification should simply do nothing when no one listens.

Today, when the incoming event carries a non-empty AbilityName, the handler invokes AbilityCooldownCompleteEvent directly and builds a uOnAbilityCooldownCompleteEventArgs2 from the entity and ability name. The existing comment admits there is no null check. With no subscribers the delegate is null, so a graph that places this node but leaves the output unconnected gets a NullReferenceException every time a named cooldown finishes. I'll guard the invocation with a null check and only fire when the delegate is set. I'll also update the comment so it describes the wired-only behavior instead of the throw. The else branch for an empty AbilityName stays as it is.

A local copy of the delegate, or the ?. operator, would be tighter against unsubscription between the check and the call. The explicit null check matches the existing style, though, and script graph events here are probably raised on a single thread, so I'll keep it simple. I still need to check whether other event nodes in the project have the same unguarded pattern.

A test should raise a cooldown-complete event with a non-empty name and no subscriber and expect no exception. A second test should confirm that a subscriber still receives the sender and args carrying the right entity and ability name.